The upgrades screen keeps the player's ship-ownership progress in a private field called `at`. The name says nothing about what it holds, and it is hard to search for because "at" appears everywhere in ordinary words. Anyone reading the purchase prompts, the per-frame button updates or the ship-selection handlers has to trace the field back to its PlayerPrefs read to understand checks like "at == 1". I want it given a descriptive name, with the doc comments updated to match, so the purchase logic reads clearly. Nothing the player sees should change.

Today `Update` in UpgradesManager reads the saved value under `bulletLevelKey`, whose string is "BulletLevel", into the private int `at` on every frame. The comment above it explains the scale: 0 means nothing bought, 1 means Bumblebee, 2 means up to The Whippet, 3 means all. The branches then disable purchase buttons, set "Purchased" labels and enable equip buttons. `ShowPromptB` and `ShowPromptC` gate The Whippet and The Maximus G on `at == 1` and `at == 2`, and show a "need to upgrade first" message when `at` is below that. `SelectShipA`, `SelectShipB` and `SelectShipC` show their equip buttons only when `at` is at least 1, 2 or 3.

Nothing is broken. The problem is readability. A two-letter name gives no hint that it mirrors a stored preference, and the XML doc comments on the prompt methods have to spell out "(at == 1)" and "(at == 2)". I will rename the field after the key it is loaded from, so the declaration sits next to `bulletLevelKey` and the pairing is obvious. The preference key may not describe a ship count well, but matching the existing key keeps the field and the stored data tied together. Renaming the key itself would orphan existing saves, so I leave the key string alone.

I could instead add a small helper, or name the field for ships owned. A helper would be more change than this needs. A ships-owned name would drift from the key it reads, and readers would have to hold two vocabularies. A straight rename keeps every comparison exactly as it is. That matters because the conditions are subtle: the prompts use equality against the prerequisite level, so they are offered only while exactly the previous ship is owned, while the select handlers use greater-or-equal. I must keep each `==`, `<` and `>=` exactly as written and change only the identifier.

The rename touches every use in the file: the assignment and the four branches in `Update`, the comparisons in both prompt methods, and the three select handlers. It also covers the prose that names the field: the summaries on `ShowPromptB` and `ShowPromptC`, which I will rewrap, and the comment in `SelectShipA` explaining that the value comes from the last `Update`. Because the field is private and not marked serialized, Unity should not have stored it in any scene, so a rename should not lose inspector data. I will still check that nothing else reaches it by name, such as reflection or `SendMessage` strings, though that seems unlikely for a private field. The same tidy-up fixes the misspelled `initialNeearMiss` in AchievementsManager, which is likewise private and used only in `Start` and where the near-miss total is added up.

For edge cases, the saved value and its key do not change, so existing installs should load the same state. A missing key still reads as 0 through `PlayerPrefs.GetInt`, and `Update` handles that by enabling the default ship's equip button. Whatever the two prompts and select handlers do for values outside 0 to 3 is unchanged, because the comparisons are identical.

A test should pin down that behaviour is identical. For each stored value from 0 to 3, check the interactable state of the purchase and equip buttons after `Update`. Check the prompt text and Yes-button visibility from `ShowPromptB` and `ShowPromptC`, with coins below and above each price. Check which equip button each `SelectShip` method reveals. A project-wide compile is also a useful check that no reference to the old name remains.